The test methods in the Jobs class carry numeric prefixes from J1_ to J12_ ahead of their descriptive names. These prefixes add nothing: each name already describes the behaviour it checks. The numbering also has to be kept in order by hand whenever a test is added, removed or reordered, and test runners sort it as text, so J10, J11 and J12 come before J2. Please drop the prefixes so every test is named only by the behaviour it describes. Test bodies and attributes must not change.

The Jobs class holds twelve xUnit facts. Each name is a job number followed by an underscore and a sentence-like description, for example J1_IntroLoopsLocalMoviesWhileStreamsLoadAndAClickLoadsTheForest or J12_AmbienceFadesInFallsOffWithDistancePulsesAndCrystalsTurn. The bodies drive the game through helpers pulled in by the static import of Game, such as Begin, Fresh, Do, Get, All and Click, and then assert on what results.

The prefix does no work. xUnit does not run facts in an order set by their names, so the numbers do not control sequencing. Test explorers sort names as strings, so J10 through J12 fall between J1 and J2. That makes the list harder to scan, not easier. The numbers also tie every test to a position in a list that has to be renumbered by hand as jobs change. The descriptive part is already unique and readable without them.

I could instead zero-pad the numbers (J01, J02, and so on) to fix the sort order. That keeps the manual numbering, and the order only matters if someone reads the jobs as a checklist. I could also move the job number into a trait or a display name. That adds ceremony for information nobody consumes. Dropping the prefix is the smallest change that removes the problem. The class name Jobs still groups the tests.

Edge cases are few. After stripping, the twelve names have to stay distinct, and they do, because the descriptive halves all differ. All of them are still valid C# identifiers starting with a letter. The [Fact] attributes, parameterless void signatures and bodies stay exactly as they are, so behaviour cannot change. Each test still calls Fresh or Begin for its own setup, so nothing depends on the old order.

Outside this file, I need to check whether anything refers to these methods by their full names. Test filters in CI scripts, playlists or documentation that quote a J-prefixed name would silently stop matching, so that still needs a look. No other code file has to change. Nothing in the code calls test methods directly, and reflection on these names seems unlikely.

No new test is needed, since this is a pure rename. The check is that the suite still discovers twelve facts under the new names and that each passes or fails exactly as it did before. A run filtered to the Jobs class should list them alphabetically by description, with no numeric prefixes left.